The battle mediators choose between Chinese and English content by comparing the result of GameMgr.Instance.GetLanguageInt() against bare 0 and 1. In the riddle game this decides which riddle and answer arrays fill the text fields. Nothing at these call sites says which number means which language. That makes the code hard to read and easy to get wrong when languages are added or renumbered. The language checks should use named values shared across all mediators, with behaviour unchanged.

In Battle_GuessRiddleMediator the language is checked in two places. One is after picking a random entry from m_AnswerList. The other is in the coroutine that shows the riddle for m_FishRight. Each time, GetLanguageInt() == 0 takes riddle/answer and == 1 takes riddleEnglish/answerEnglish. Any other value falls through and leaves the text fields as they were. The same pattern appears in the prison-break, island-hunting, agent-task, arithmetic, golf and orc mediators. Some of those choose victory, clear or defeat sprites, and some have empty branches.

I want GameMgr to own the meaning of these numbers. So I'll expose named values, CH and EN, there and compare against GameMgr.CH and GameMgr.EN at every site. I could have turned GetLanguageInt into an enum-returning call. That would ripple through every caller and whatever stores the setting, so constants are the smaller step. CH must equal 0 and EN must equal 1 so the current mapping holds. I'll confirm that against wherever the language int is set or saved, which I still need to look at. I'm keeping the if/else-if shape, so an unrecognised value still leaves the text or sprite unchanged.

This is a pure rename, so a test only needs to pin down behaviour. With language 0, the riddle view should show the Chinese riddle and answer at the chosen index. With language 1 it should show the English ones. Victory and defeat sprites in the other mediators should be unchanged. I'll also search for any remaining literal 0/1 comparisons against GetLanguageInt in files I haven't touched yet.